When a weapon is upgraded from the stats tab of the weapon bag, the level is raised but the view stays stale. The left panel's stars, the craft view's next-level stats and the passive slots keep showing the old level. They should all reflect the new level right away, so the player sees what the upgrade bought.

Today OnUpgrade in the weapon stats tab calls DataManager.instance.UpgradeWeapon(data) when data is set and then stops. Nothing that displays the weapon is told the level changed. The stars in the left panel, the "+DMG" lines in the craft view and the support passive slots stay as they were until the player picks another weapon. I will use UpgradeWeapon's result as a success flag and return early on failure, since a failed upgrade (for example, not enough spells or materials) must not redraw anything.

After a success, the stars show currentLevel + 1, matching how the weapon list feeds the left panel. The craft content gets OnUpdateWeaponInfo(data), and OnChangeInventoryData(data) refreshes this tab. To do that, the stats content needs references to the bag panel and the craft content, which are serialized fields wired in the scene. The hero stats tab follows the same pattern. A test should upgrade the sword and check that currentLevel is 1. It should also check that the craft view's first info text now reads LevelInfors[2]'s DmgMin.